The print grid's page-numbering label still calls the page-numbering helper through the old Basketball application namespace. The app's code now lives under TelvaRia namespaces, so that call has to point at the TelvaRia home of the helper. Otherwise printed page labels break when the project builds.

In PrintGridBuilder<T>, the method that builds the page label works out verticalPagesCount. It takes _verticalPageCount when that has a value. Otherwise it uses verticalPagesCount - 1 + _firstPageNo, so three pages starting at page 5 give a total of 7. It then increments horizontalPageNo and hands all four values to PdfHelper.GetPageNumberingLabel. That helper is reached by a fully qualified name rooted at Basketball.App.Utilities. Other code in the project already sits under TelvaRia.App and TelvaRia.Model, so the helper probably now lives in TelvaRia.App.Utilities. If so, the old qualified name no longer resolves.

I keep the fully qualified form and only change its root. A using directive could clash with another PdfHelper, and that needs a look before trying it. The numbering logic stays the same. I still need to search the solution for any other Basketball-qualified references. A test should confirm that the label for first page 5 with three vertical pages reports a total of 7, as before.